The player-manager scripts carry small bits of clutter. There is a redundant "as GameObject" cast on Instantiate, and a throwaway string variable that exists only to build the PlayerPrefs unlock key. Tidy these in PlayerManagerForKick, and in the matching spots across the sibling managers, without changing behaviour.

In PlayerManagerForKick, the miss branch calls Instantiate(X, xPos, X.transform.rotation) and then casts the result with "as GameObject". The assignment to GameObject newX only works if X is already a GameObject field, so the generic overload probably returns GameObject and the cast does nothing. The win coroutine takes the next build index and copies unlockLevel.ToString() into myString, used only once, before PlayerPrefs.SetInt. I'll drop the cast and pass unlockLevel.ToString() straight to SetInt. The key, the value 1 and the Debug.Log stay exactly as they are.

The same pattern appears in PlayerManagerForKeyL4, HH, Key, Snare, Bass, Drums (twice) and Fast (twice). I'll clean all of them for consistency. The trigger scripts assign VDoneClone without ever reading it, so those can become bare Instantiate calls. No logic changes. A test only needs to confirm that finishing a level still sets key buildIndex+1 to 1, and that the X marker still spawns and fades.